Confirming the measurement-point dialog with OK or Enter while a tableR02eForm table is active misbehaves. The point name goes into TAB_Name of the table's current row even when OK is disabled. It also happens before any pending group edit is closed. With no point cell selected, it throws an exception. The name should only be pushed on a real confirmation, and only when a point is selected.

Right now buttonOK_Click begins by checking whether Program.mainForm.formaZTabela is a tableR02eForm. If it is, it reads this.dataGridViewPunkty.CurrentCell and calls valuePush with "TAB_Name" for the table's current row. Only after that does it check buttonOK.Enabled, a guard that exists because Enter reaches this handler through KeyPress as well as through the button. So pressing Enter while OK is disabled still writes the name into the table, and the early return comes too late. The push also runs before the group-edit toggle (buttonEditGroup) is switched off, so it acts on the dialog before it has settled. If the point grid has no current cell, dereferencing CurrentCell throws.

I want to move the whole push block to just before DialogResult is set to OK. It would then sit after the Enabled guard and after the group-edit handling. That way it only runs on a confirmation that actually succeeds. I also want to add a CurrentCell != null condition, so an empty or unselected point grid just skips the push. Wrapping the old block in its own Enabled check would duplicate the guard and still leave the ordering problem with group editing, so moving it is simpler. A test should check three things. When OK is disabled, Enter leaves TAB_Name unchanged. With no selected point cell, OK completes without an exception. On a normal OK, the selected name ends up in the current row.